The KMSCounter class has a private helper for refreshing the on-screen distance text, and its name transposes letters ("KSM" instead of "KMS"). That makes it harder to find and read next to the kms field and the class name. It should be spelled consistently.

KMSCounter keeps a float kms, which is the distance travelled, and shows it by writing its floored integer value into counter.text. That write happens inside a private method named UpdateKSM. It is called from the CounterUpdate coroutine each time a forward dz is added; negative dz is skipped, so the value never goes down. It is also called at the end of the reset path, where kms is set either to the saved mInGameData.mKms or to 0. The only problem is the name, which swaps the letters of the field and class it serves. Behaviour is fine.

I'll rename it to UpdateKMS and update both call sites. The method is private, so other classes probably can't reference it. Still, anything that looks it up by name as a string, such as SendMessage or Invoke, needs checking. No test change is needed beyond confirming that the project compiles and that the counter still updates and resets.